In the BI Matrix, when a model has more columns than a row's 16-bit register has bits, the extra columns behave as if they were the first bits again. Column 33 reads checked whenever column 1 is set, and checking it writes bit 0 to the device. Columns past a row's 16 bits should read unchecked and should change nothing when saved, so the relay is never given a trip assignment nobody chose.

Each BI Matrix row is one device word: Remote Trip at 784 holds 0x0001 and CB Closed Status at 785 holds 0x0002 on the test relay. Probably the view model maps a column to its bit with a shift on the column's Index minus one and never checks the range. In C# an int shift count is masked to its low five bits, so index 32 shifts by zero and column 33 lands on bit 0. That wraparound is what makes column 33 mirror column 1 on retrieve and set bit 0 on save. I would rather give columns past the word's 16 bits no bit at all, on both the read and the write path, than clamp or take the column modulo 16. Either of those would still set a bit the user never checked. Columns 17 through 32 need a look as well, since a shift there lands on bits a 16-bit register write probably drops or truncates.

The test pads every visible row with BOAssignment entries up to 33 columns and retrieves from the relay. It then checks that column 1 of Remote Trip is checked and column 33 is not. Next it checks column 33 on the CB Closed Status row and saves. Register 785 must still read exactly 0x0002. A value of 0x0003 would mean the wraparound is still in place on the write path.